The reader-handling methods take the reader type through a parameter spelled `mANUFACTUR`. It is hard to read, looks like a typo, and makes every comparison against `ConstantsDefine.MANUFACTUR` noisier than it needs to be. This affects `IsReaderConneted`, `CheckReaderStatus`, `TagInventory`, `IsTagSupported` and `PresentPassword`, and the driver-data getters in the companion file. The parameter should carry a plain, conventional name, consistent across both files, and the XML documentation should match it. Reader detection, status checks, inventory, tag support and password handling must behave exactly as they do now.

Every public reader method in this class takes a `ConstantsDefine.MANUFACTUR` value named `mANUFACTUR` and compares it against `VELLANEX_SANF`, `FEIG_CPR30` or `FEIG_LR1002`. `IsReaderConneted` returns it as an out value. It is assigned on each branch: the CPR30 branch, the LR1002 branch, the unknown-FEIG branch, the SANF branch and the no-reader branch. `CheckReaderStatus`, `TagInventory`, `IsTagSupported` and `PresentPassword` take it as an input and branch on it. `PresentPassword` also tests it a second time, deep inside the ST25DVxxK handling, to choose which first password to try on a CPR30. Why the name has this mixed casing is unclear. It reads badly beside the enum type name, and that makes the many long equality chains harder to scan.

I want a camel-case name that says what the value is, and `manufacturer` fits the enum's meaning. I am leaving the enum type `MANUFACTUR` and its members alone. Renaming those would reach into `ConstantsDefine` and every caller, which is a much larger change than this cleanup needs. I will also keep the method names as they are, including the misspelled `IsReaderConneted`. Changing a public method name breaks callers. Changing a parameter name only affects callers that use named arguments.

That named-argument case is the one real risk. Any call written as `CheckReaderStatus(mANUFACTUR: ...)` or `IsReaderConneted(mANUFACTUR: out ...)` would stop compiling after the rename. I still need to search the project for the old spelling used as an argument name and fix any hits. Positional callers, including those passing an out variable, are unaffected.

The rename has to be complete inside each method, or the build fails. For `IsReaderConneted`, every path must still assign the out parameter under its new name, or the compiler reports an unassigned out parameter. That covers the FEIG branches, the unknown-FEIG fallback to `NONE`, the SANF branch and the final `NONE` branch. In `PresentPassword` I must not miss the nested `FEIG_CPR30` check inside the ST25DVxxK password logic. It is easy to overlook because it sits far below the method's top-level branch. The `<param name=...>` tag above `PresentPassword` must change too. Otherwise it points at a name that no longer exists, and the compiler may warn when documentation output is on.

The companion data-access file uses the same spelling in its private getters: `GetID`, `GetCurrent1`, `GetCurrent2` and the rest. There it selects between `HEP_SANF` and the FEIG readers. I will rename those parameters as well, so both files read the same way. Since those methods are private, their callers are all in that class and pass the value positionally, probably, but I will check. None of the comparisons change, so which branch runs for each reader stays exactly as it is.

Behavior is identical by construction, so the main check is that the solution builds cleanly with no new warnings about XML parameter names. For a regression test, I would call `CheckReaderStatus` with `NONE` and confirm it returns false. I would also confirm that `IsReaderConneted` still reports `NONE` through its out value when no reader answers. If the project has any tests that use named arguments with the old name, they need the same rename. Those tests should then pass unchanged in what they assert.